The Japanese cosmetics plate list comes back in an unreliable order. Entries should be listed by their Sequence value, but the de-duplication step discards that ordering. The plate should show its products in the configured Sequence order every time.

The query joins PlateJapaneseCosmetics to ProductInfos. It applies orderby theJC.Sequence and projects an anonymous type, then returns query.Distinct(). Distinct carries no ordering guarantee, so the LINQ provider can drop an order given before it. The existing comment already admits the Sequence order is not guaranteed to survive. Because Id is part of the projection, Distinct only merges rows that are equal on every field. So the fix must keep the de-duplication as it is and only move the ordering.

I could not order after Distinct by the join variable, because once projected only the anonymous type remains. So I'll add Sequence to the projection, which makes it visible after Distinct, and call OrderBy on it afterwards. Adding Sequence should not change which rows Distinct merges, because rows equal on every other field presumably share the plate row's Sequence. The household, excellent-cloth and comment-ranking queries have the same pattern and need the same treatment. A test should check that plate entries come back ascending by Sequence.